Query operands built from a field value produce broken CAML when the text contains characters like & or <. Numbers and dates also come out in the current thread's culture, so a German server writes "1,5" or a local date string. Values should always be valid XML text, with numbers in invariant form and dates in ISO form, whatever the culture.

The operand builders drop the raw value straight into a formatted CAML template. In the two string paths, the nameOperator one and the arithmeticOperator one, fieldValue goes in unchanged, so "R&D <1>" yields malformed XML. In the object path, fieldValue.ToString() is used. That both skips escaping and depends on CurrentCulture: a decimal 1.5 becomes "1,5" under de-DE, and a DateTime gets a local date format that SharePoint probably won't parse as the value. Because the query is built by string formatting, I escape at the point of substitution with SecurityElement.Escape rather than rebuild it with an XML writer. For the object path, a DateTime gets ToString("s", InvariantCulture), which needs no escaping. Any other value goes through Convert.ToString with InvariantCulture and is then escaped. This needs the System.Globalization and System.Security usings. Convert.ToString also turns a null object into an empty string, where ToString() would throw.

Tests should cover three cases. "R&D <1>" should come out as "R&amp;D &lt;1&gt;". Under de-DE, 1.5m should still render as "1.5", and new DateTime(2020,3,5,10,30,0) should render as "2020-03-05T10:30:00". The test must restore the thread's culture afterwards.